The activity hall's page for the melee (乱武场, activity 6) needs to work end to end. While the melee's time is on, its enter button should take the hero into the melee's scene. There the main panel should rank the roles present by their tokens, and its exit button should ask for confirmation and bring the hero back to the city. Outside the melee's time, pressing enter should show the game's usual tip and leave the hero where it is. Players reach this activity only through the hall, so it has to behave correctly there.

The activity tests already drive the hall through its categories and entries, for example the hero tournament's sign-up page in Job 68. The melee sits under category 45 as entry 20. Its page, PVPActivityPanel, shows a time line and a BtnGo. What I need is for that button to honour the activity's configured window, for the melee scene (scene 33) to show a rank panel under PVPRankRoot, and for the StayDisplay exit button to lead back to the city. Some of this probably sits in other files. I still need to check how the panel reads the activity's time and how the server answers CGAskEnterPVPScene.

I can't rely on the wall clock in a test. I'll set actTime and endTime on Config.GetActivity(6) to force the window, and restore both in a finally block so other tests aren't affected. Setting start to 23:59:59 and end to 00:00:00 should make the melee count as off. I need to confirm that the time check treats that inverted pair as closed and not as a window that wraps past midnight. Setting 00:00:00 to 23:59:59 turns it on. The page's displayed time should still be the configured text "每晚20:00-21:00", whatever the overridden values. The hero is levelled to at least 30 first, in case entry is gated by level.

For the closed case, the test should pin down that tip text 300010 appears and that Hero.Role.SceneId stays City. For the open case, a second player, Rival69, enters first by sending CGAskEnterPVPScene directly. That way the rank list has two rows. Both roles start with zero tokens, so their order is not fixed. The test therefore waits for the second row's name to carry the "[FFFA00]" colour prefix, strips the eight-character prefix, and compares the two names sorted. The hero's own count in the SelfRank box should read "0". The 30-second waits cover the scene loads.

On exit, the confirmation must show text 99007 formatted with "乱武场". Confirming it must return the hero to the city. The rival is disposed in a using block.